The test suite builds its own stripped-down App: portable settings, plugins scanned from the repository's bin/FileSieve4/Plugins folder, and plugin settings initialised by hand. It never runs the program itself. The tests therefore cannot drive real windows such as the Methods window. They skip the program's startup path, profiles and main window, and may pass while the shipped program behaves differently. The tests should run against FileSieve4 started the way a user starts it, with the main window open. Tests need a reliable way to act on its UI, and the program should end cleanly when the tests finish.

Today the shared test fixture creates `New App("FileSieve.Tests", ...)` in portable mode. It points `Locations.Path.Plugins` at a folder four levels up from the test assembly, forces `EnablePlugins` to `ScanInstantiate`, assigns `FS.Plugins.Settings.ActiveSettings` from `Initialize`, and calls `Plugins.Initialize()`. That is a hand-written copy of part of startup. It has no profiles, no `Common.Forms.Main`, and no message loop. Tests that want to open the Methods window on the active profile, or click an editor's Okay button, have nothing real to stand on.

I want to run the program's own `Startup.Main` with no arguments, so settings, profiles, plugin loading and the main window all come from the code users run. `Main` runs the message loop and does not return until the window closes. So I start it on a dedicated thread, marked background and set to STA because WinForms needs that. Exceptions it throws go into a field. `Instance()` then polls until `Startup.IsStarting` is false and `Common.Forms.Main` exists with its handle created. It sleeps 50 ms between checks. If a failure was captured it throws an `InvalidOperationException` wrapping it. If the thread died without reaching the window it says so. After 120 seconds it throws a `TimeoutException` rather than hanging the run. It returns `Startup.App`.

I considered still constructing an App and showing forms from the test thread. That would keep the duplicated setup and put forms on the xUnit thread with no message loop, so I rejected it. Since the UI now lives on another thread, tests need `OnUi`. It makes sure the program is up and then `Invoke`s the action on the main form, which blocks until the action has run. The helper modules for plugin editors are meant to be called through it. Parallelization is already disabled at assembly level, which matters now that one real program instance is shared.

Plugins now load from a `Plugins` folder beside the test assembly, the same layout as the shipped exe. The test build has to copy bin/FileSieve4/Plugins there, and that project change needs doing alongside this. Settings become a FileSieve4.portable beside the tests, probably because portable mode is decided from the program's own name. The `FW.AppFramework.Settings` import goes away, and I need `System.Threading` and `FS.Main`. Shutdown matters too: on `DomainUnload` I `BeginInvoke` the main form's `Close` so the program ends and saves as it would for a user. I then join the thread for up to 30 seconds. I check that the form is not null or disposed first, since startup may have failed.

The thing to test is that `Instance()` returns an App whose plugins are loaded and whose `Common.Forms.Main` is live. The existing `Plugin(assemblyName)` lookup should still find Method.X and Modifier.X assemblies from the new folder. A Methods-window test that opens an editor through `OnUi` and closes it with Okay would show the UI path works end to end.